When SMTP delivery is set to a pickup directory and the configured location is a relative path, outgoing mail is not written where expected. The path should be taken from the application's root (the web root under ASP.NET), and the folder should exist before mail is dropped there.

Right now, when the mail settings section uses SpecifiedPickupDirectory, the client is given the configured PickupDirectoryLocation exactly as written. A relative value such as a plain folder name then depends on how SmtpClient treats it, which is probably not the site root. If the folder is missing, sending most likely fails too. I want relative paths resolved against HttpRuntime.AppDomainAppPath. Outside ASP.NET that is probably null, so I fall back to AppDomain.CurrentDomain.BaseDirectory. Rooted paths should pass through unchanged. Directory.CreateDirectory then makes sure the folder exists, and it does nothing if the folder is already there. This needs System and System.IO imports.

Tests should check three things: a relative folder lands under the base directory, an absolute folder is kept as is, and a missing folder is created before it is assigned. The network delivery path stays untouched.